When the SwingLibrary2 dialog closes, it still stays subscribed to several of its library view-model's events. Only the UpdatingLibrary handler is ever detached. The closed window can therefore keep receiving events and stay reachable through the view model. All of these subscriptions should be released when the window closes.

The close path currently disposes `_videoPreview` through `DisposeUtils.Dispose(ref ...)`, which stops playback and clears the field. It does nothing about the view-model events. `VMCloseLibrary` removes only `LibraryVMUpdatingLibrary`, and its comment says the other events stay attached. That leaves `CloseLibrary`, `ScrollIntoView` and `SelectedTakeChanged` pointing at the closed dialog. Any later raise would run handlers against a closed window, and the view model would keep the window alive.

I'll unsubscribe all four handlers in the closing handler, right after the preview is disposed. `_libraryVM` may never have been set if no data context was assigned, so I guard with a null check. `UpdatingLibrary` may already have been removed in `VMCloseLibrary`. Removing it a second time is harmless, so I won't track that state. I also need to update the comment in `VMCloseLibrary` so it no longer says the other events stay attached. I'll also check that `SwingLibrary2DataContextChanged` unhooks the old view model when the data context is swapped, because this cleanup only covers the current `_libraryVM`. A test should close the window and then raise each event on the view model, confirming that no handler runs.